In the two-channel colour palette, placing the level markers can crash with an out-of-range GetPixel error when the second colour bar is taller than the images it samples from. Today the bar height is capped by an unstated limit on the bitmap size. The marker search should work whatever the bar's size, so that opening the palette for a fixture type that uses it does not fail.

The two marker searches in TwoChannelColorPalette each compare the red value at every row of column 0 of firstBmp or secondBmp against the target level from Common.getColorFromLavel. The best match sets the marker. The loop runs from 1 to SUBBAR_HEIGHT - 1, and SUBBAR_HEIGHT is copied from SecondColorBar.Height in the constructor. A comment there admits the weakness: both bitmaps are 162 rows high, so the bar must not be taller than 162, or GetPixel throws. That ties a layout value to the image size, and nothing enforces it. It probably surfaces now because another fixture type is being routed to this palette (its setupObjectAnotherType entry changes from -1 to 0).

I could clamp SUBBAR_HEIGHT to the bitmap height. But the loop only walks bitmap pixels, so the honest bound is the bitmap's own Height: firstBmp.Height - 1 and secondBmp.Height - 1. Then the warning comment can go. Any mapping from the found row to a marker position on screen still uses whatever it used before, and I should check that it scales correctly when the bar and bitmap heights differ. A test should open the palette through the editor as a user would, with a fixture of the newly routed type, and assert that nothing throws.